Closing the LON connections sometimes hangs: the loader enters the Closing state, releases the node threads, and then waits forever for them to finish. The close should wait exactly until the closing phase ends and never stall. Otherwise shutdown can freeze.

Right now, once LoaderStatus goes to Closing, the loader first signals each node's MasterThreadEvent, skipping threads whose status is tsAborted. Only after that does it reset TaskFinishedEvent and then block on WaitOne. That reset is meant to clear any signal left over from the attach phase. The trouble is that the worker threads are already running when it happens. If the last node finishes closing and sets TaskFinishedEvent before the master thread reaches Reset, the reset throws that completion away. WaitOne then blocks forever. This is a race, so the hang depends on timing and happens most when the nodes close quickly.

The fix is to reset TaskFinishedEvent before the foreach that releases the node threads. That way no completion from the closing phase can arrive before the reset. Adding a timeout to WaitOne would only hide the race, and it would also cut short a slow but legitimate close. The comment should move along with the call. A test should release nodes that finish immediately and check that the close still returns, including when every node completes before the master would have reached the wait.